The block texture dialog crashes while the texture index field is being edited. If the user clears the field to type a new number, or types anything that is not a number, the GUI code throws. It should keep the current index until the text parses. This dialog also has to follow the base window class, whose lifecycle, button-helper and window-manager members are being given readable names across all windows.

Today the dialog's GUI handler passes the TextField string straight to int.Parse and casts the result to byte into block.prop0042. This runs on every GUI pass, so when the field is empty or holds a non-numeric string, int.Parse throws and that pass is cut short. Clearing the field to retype is the normal way to edit a number, so it happens all the time. I'm switching to int.TryParse and assigning only on success, which leaves prop0042 as it was. Since the field is redrawn from prop0042.ToString(), the old value probably reappears on the next pass. The byte cast stays as it is: the comment still notes that it keeps only the low 8 bits, so 300 becomes 44, and a negative value like -1 also wraps. I'm only updating the comment to describe the new handling of empty input.

The rest of this file follows the base-class rename. The override becomes OnGUI and calls base.OnGUI. md000a becomes GUILayoutButton, and fd001e becomes windowManager for Close. The same renames apply to the other cl00b6 subclasses, and any remaining ones still need a look. A test should check three things: "" and "abc" leave prop0042 unchanged without throwing, "5" sets it to 5, and "300" yields 44.